The P/Invoke declarations for LoadLibraryA and CreateWindowExA use placeholder parameter names such as p0 through p11. This makes calls hard to read and easy to get wrong, especially for CreateWindowExA with its twelve arguments. The parameters should carry their documented Win32 names so callers and readers can tell each argument's meaning. Types and behaviour must stay the same.

Right now `LoadLibraryA` takes a single `sbyte* p0`. `CreateWindowExA` takes `p0` through `p11` as a uint, two sbyte pointers, a uint, four ints, three IntPtrs and a void pointer. Nothing in the signature says which int is the width and which is the Y coordinate, or which IntPtr is the parent window versus the instance handle. I'll rename them to the Win32 names: `lpLibFileName`, then `dwExStyle`, `lpClassName`, `lpWindowName`, `dwStyle`, `X`, `Y`, `nWidth`, `nHeight`, `hWndParent`, `hMenu`, `hInstance`, `lpParam`. Those names match the existing positional order, so the mapping is direct.

I'm changing only names. The types, the DllImport targets, and the MethodImpl and SuppressUnmanagedCodeSecurity attributes stay exactly as they are, so marshalling and the native calls are unaffected. Parameter names matter to the compiler only for named arguments. Any caller that already writes `p0:` or similar would stop compiling, so that still needs a look. Positional calls keep working.

There is another declaration after these two with MethodImplOptions.Unmanaged, and I'm leaving it alone here. A test would check that the compiled signatures keep their existing types and order, and that the parameter metadata now carries the new names.